The "add start/stop character" checkbox on the NW7 check digit form has a misspelled control name, AddStartStopCharacterCheckBob. It should be AddStartStopCharacterCheckBox so it matches the other controls' naming. The tests, which look controls up by name, must keep finding it.

The form's designer code declares the checkbox field as AddStartStopCharacterCheckBob and sets its Name property to the same string. The form's initialisation sets it checked, and the processing code tests its Checked state to decide whether to strip start/stop characters. I'm renaming the field and the Name everywhere: the declaration, the construction, the designer property block and its comment, the panel1.Controls.Add call, and both uses in the form code. Most other controls on the form end in their type name (ComboBox, CheckBox, Button), so "Bob" is plainly a typo.

The test locates controls by string through Driver.Control(form, "..."), so the compiler won't catch it if the test lags behind. A stale string would likely fail to find the control and break the cast or lookup. So the test's lookup string must change to "AddStartStopCharacterCheckBox" together with the form. The defaults test still reads the Checked value into its joined string, so it should keep pinning that the box starts checked. I should also search the project for any other references to the old name, in other files or resources.